The main panel's form-level handlers never run. Nothing loads at startup, and the update check that load performs never happens. Resizing and re-activating the window do not redo the layout, and closing the window skips the cleanup it should do. The form should run its load, resize, activate and closing logic whenever those form events fire, as it was meant to.

In MainPanel, Form_Load, Form_Resize, Form_Activated and Form_Closing are ordinary private subs with the right event signatures, but nothing ties them to the form's events. So the lists are never filled and Download.CheckForUpdate is never reached. Layout is never recomputed, and MakeLibrary.CloseDialog never runs on close. The simplest binding is a Handles MyBase clause on each sub, for Load, Resize, Activated and FormClosing. For the form itself, MyBase works without WithEvents. An AddHandler call in the constructor or designer would also work, but it splits the wiring away from the handler and makes it easier to lose again.

Form_Activated calls Form_Resize(Nothing, Nothing), so Resize has to tolerate null arguments. Its comment says layout is skipped while the form is minimized. Once Load actually runs, tmrStartUp has to exist, so the field needs New. It is not WithEvents, so any Tick handler still has to go through AddHandler, and I should check that it does. A test, probably through UI automation, should confirm that showing the form fires Load and that closing it reaches the closing logic.